The limit export to PDF breaks or prints wrong text on several data cases that occur in real approval procedures. A refinancing purpose with no refinancing relation set fails. A limit that changes from Uncommitted to Committed shows the wrong "originally" value. A change to only the variable-rate description is not marked as a change. A deleted sublimit whose attribute group has no attribute fails. Collateral list fields that were empty before, or are empty now, fail. The export should handle all of these, and the tests should check the English output for each one.

The export tests read the whole PDF through `AllText`. It takes each page's text with `PdfTests.Text`, joins the pages with "\n", strips "\r", and then uses `Assert.Contains` to match multi-line fragments. The current fragments check borrowers, limit types, amounts, the Working capital purpose, MTM loss, drawing lines, and some shift output such as the overdraft currency change and the guarantee line. None of them reach the cases that fail.

The failures are in the export code. The refinancing block calls `Convert.ToInt64` on `IDREFINPURPREL` even when the value is null. The Committed/Uncommitted "originally" name is looked up in `C_TC_LIMITTREE` instead of `C_TC_COMMITED`. The variable-rate original is shown only when both `IDVARIABLE` and `VARIABLEDESCR` shifted. The collateral IDLIST branch needs both the current and the original value to be valid integers and converts both. The deleted-sublimit loop uses `IDCORPLIMITATTRIBUTE` without checking it for DBNull. Those fixes belong in the export classes. Here I want tests that pin the output, using seed data that contains each case; that data probably has to be extended in the fixture.

I also want to stop joining pages with "\n". If a fragment crosses a page break, the join probably adds a newline that the document does not contain, so a correct fragment would fail for no real reason. Each page's text probably already ends with its own line break, so plain concatenation should give the document's real line sequence. This still needs checking against one of the existing assertions.

The new assertions pin these outputs:
- A purpose of Refinancing followed by the "Refinancing purpose relation:", "Refinanced creditor:" and "Refinanced credit:" labels with empty values. The relation-specific extra line must not appear.
- "Committed (originally Uncommitted)" followed by drawing as Kontokorent, Záruky and "Deleted (Starý kontokorent)". The deleted sublimit with the null attribute must render without error.
- The amount with "PRIBOR 3M + 1,5 %" and an "originally" block that repeats the amount with "PRIBOR 1M + 2 %", for a change to the description only.
- "Real estate type: Production hall (originally )" for a type that was empty before.
- The deleted Sklad Ostrava collateral with empty Currency, Real estate type and Bank.

The DataCore tests need to become filter-based, because the new seed rows add shifts and collateral attributes, so `Single()` on whole tables would fail.